The provider configuration code is harder to read than it should be. The StDBProvider constructor takes a parameter named like a member field (m_name), so `this.m_name = m_name` looks self-referential. In the provider-loading loop, one variable called `mask` holds both each INI key and the value read for it, and `p` names the provider being built there but a plain name string in the provider lookup. I want these names to say what they hold, here and in the matching constructor elsewhere, with no change in how providers are read or matched.

Right now the StDBProvider constructor takes a parameter called m_name and assigns `this.m_name = m_name.ToUpper()`. It works only because `this.` picks the field, but the m_ prefix elsewhere marks fields, so a reader has to stop and work out which is which. The other constructor in the same namespace uses the same pattern and should change the same way, so both read alike.

In ReadProviders the numbered-profile loop declares a single string `mask`. For each index it first holds a key such as "Provider"+(i+1), then gets overwritten with the value GetString returns, and then the same variable is reused for SaveMSec, Assembly, Version, PublicKeyToken and the other keys. Nothing is being masked, so the name misleads. I'll call it `setting`, which covers both the key and the value read for it without suggesting either role is the only one. I'll also nudge the nearby comment about missing Default* entries toward the same "setting" wording. The provider object in that loop is `p`, which I'll rename `provider`, because the lookup method further down also uses `p`, but there it is the name string taken from providers[i].m_name. In that method it becomes `name`.

I considered a bigger cleanup: splitting `setting` into separate key and value locals, or pulling the repeated GetString/GetInt calls into a helper keyed by a suffix. It would read better, but it would mean rewriting every branch, and any mistake there would change which key gets read or which default applies. A rename keeps each statement in place and touches only identifiers, which is what I want here.

Because `setting` is still reused between key and value, the flow stays the same: the ProviderN value becomes the constructor argument and gets uppercased, a zero-length value skips that index without stopping the loop, and Version and PublicKeyToken are only appended to m_assembly when their values are non-empty. AssemblyDirN still calls GetString with no fallback, unlike the neighbouring settings. The lookup keeps its StartsWith prefix match and still returns the first entry that matches, so list order decides. Before renaming I need to check that no local or parameter already called `provider` exists in ReadProviders and none called `name` exists in the lookup method, since that would either fail to compile or quietly capture the wrong variable. I also need to check that nothing outside these files refers to the constructor's parameter by name, for example a named-argument call like `new StDBProvider(m_name: ...)`. That would break at compile time, so a full build will catch it.

Nothing else should need to change. Fields keep their m_ names and types, the INI key strings stay the same, and the public shape of StDBProvider is the same apart from the parameter name.

Tests should pin down behaviour so the rename is shown to be neutral. The constructor should uppercase its argument and set millisecond precision to 1. ReadProviders with a Count covering an empty ProviderN should skip that index but still load later ones. A profile with both VersionN and PublicKeyTokenN should give an assembly string of the form "<assembly>, Version=..., PublicKeyToken=...", and one with neither should keep the plain or default assembly. Numbered settings left out should take the default profile's values. For lookup, a connection string whose provider starts with a configured name should return that profile, and when two profiles both match, the earlier one should win.